The board tests have no check for the mage hero's big blow. A match of seven or more pegs is meant to hit every enemy with mega lightning while the turn carries on, but the tests only ever start a level with the default hero. I want a board test that plays as the mage, makes such a match against several enemies, and confirms that every enemy takes damage.

StartLevel always loads with whatever hero the director already has. It sets the tutorials and runs an optional beforeFill hook, but it never lets a test pick a hero. To play as the mage I would give StartLevel a hero parameter that defaults to 1, so existing callers are unaffected, and set GameDirector.instance.currentHero inside the load callback before the board fills. I set it there, not after the load, because the combat probably reads the hero during setup. Setting it from a beforeFill action would also work, but beforeFill already carries the special-peg setup. A plain parameter keeps callers from having to compose actions.

For the scenario I reuse PairLayout. Trading (2,2) upward makes a line through (3,2), and Specials turns (3,2) into a vertical peg so that its column bursts too, which gives eight pegs. I add enemies 2 and 3 with CombatTests.GiveLevelOneWave so that "every enemy" means more than one. The test asserts that Hero.lastNoOfItemsPopped is above 6, so the threshold really was crossed, and that each enemy's currentHealth is below enemyModel.totalHealth. The test scene also needs the MageMegaLightning prefab wired up the same way as the chain lightning, which is being factored into a shared helper. Whether the turn truly goes on is implied by the name rather than asserted. I might check that the hero can move again afterwards.